The stage VP-sum code names its list of script chains `needs`, which hides what it holds. Similar misleading local names (ally vs. enemy spawns, stampede params called scoutParams) appear across the game-mode code. Names should say what the values are, with no change in behaviour.

The method gathers the `scriptChainRecords` from every phase script, flattens them and takes each record's `scriptChain`. It then passes that list, together with `pointArrayPrefab` and `wfPointArrayIndexToUse`, to `WarfareUtils.GetCleanStageVPSum`. The local is called `needs`, which says nothing about what it holds. The comment above it already speaks of script chains, and the helper's parameter is `scriptChains`. So `scriptChains` is the obvious name. It matches the callee and makes the call easy to read. I keep the expression itself as it is, including the repeated phases, because the Stampede branch in the helper counts how often the same chain appears.

This is a pure rename, so nothing about ordering, duplicates or the result changes. The same pass fixes other misnamed locals. Spawn lists that pick the opposite side's nodes are called `allySpawns` or `list` and become `enemySpawns`. `scoutParams` inside the Stampede branch becomes `stampedeParams`. A few others get clearer names too. No test should need to change. Existing VP-sum results should match before and after.